The task-copy code passes bare numbers where it means named things. It calls the ID generator with a literal 7 for the running-number type, and it sets a literal 1001 as the stage for both the copied task and its process log. Other task code already uses named status values. These spots should read the same way, so a reader can tell what each number means and the values stay consistent. Behaviour must not change.

The copy routines build each new task id with generateId.GetNewID(7, comp.com_code, …). The first routine passes the source task's taskTypeId and the "FRS" copy passes the fixed "FRS" type. The FRS copy then sets taskProcessId to 1001 on both the new task and its _itemTaskProcessLog, and a comment warns that the two must stay in step. Nothing breaks today. The trouble is that 7 and 1001 carry no meaning, and the same status ids are being named in the related task logic (StatusStartTask, StatusArrive and StatusRejectImage are already in use there). I'll use the running-type enum member for the task id and the open-task status constant for both 1001 sites. Using one symbol for both sites is the point: it ties the task and its log to the same value instead of relying on the comment.

The main risk is picking a symbol whose value differs from the literal. I need to confirm the running-type member I use for the task sequence really maps to 7. That matters because the inspection create path uses a differently named member, and mixing them would shift which counter issues ids. I also need to confirm the open-task constant equals 1001 and is reachable from this class without qualification. The type prefix arguments stay as they are. A test should copy a task of each kind and check three things: the generated id keeps the expected type prefix and sequence, and both the task and its first process log carry stage 1001.